Copies of RabbitMQ connection parameters lose information. A copy made from existing params drops the queue type, the extra arguments and the encryption helper, so a broadcast copy falls back to a default queue type and cannot itself be copied again. Comparing params also fails: Equals throws when this instance has a null string such as a missing response queue. Two params that Equals treats as equal can also hash differently because of case. The receiver is about to rely on copying and comparing params, so copies must be complete and comparisons must tolerate nulls and case.

The copy constructor on RabbitMQConnectionParams takes host, credentials, queue names, Port, PrefetchCount and IsTLSEnabled from the source. It leaves QueueType, Arguments and the private _crypt at their defaults. Broadcast params are built from a plain params object through this path, so a "quorum" queue type is lost. Without _crypt, a later DeepCopy of that copy probably fails, because the password handling likely needs the crypt object. The receiver's SetConnectionParams is moving to a DeepCopy of the caller's params, so an incomplete copy would break there too.

I will copy QueueType and share the same _crypt instance. I will give Arguments its own new Dictionary filled from the source, not pass the reference on. Sharing the dictionary would let one copy's changes show up in the other, and the copy is there to keep the caller's params untouched. I still need to check that Arguments is never null on the source, since constructing from a null dictionary throws. The test expects an empty, non-null Arguments on the DeepCopy of a copied params, which suggests the constructors initialise it.

Equals calls this.BrokerHost.Equals(...) and so on, which throws whenever a field on this instance is null. The doc comment even says so. A params object with a null ReceiveQueueName is normal, yet comparing it to its own copy throws. Switching to the static string.Equals with InvariantCultureIgnoreCase makes null equal only to null and keeps the case-insensitive rule. GetHashCode hashes BrokerHost, or an empty string plus the user name when the host is null, using the default case-sensitive string hash. That breaks the contract when two hosts differ only in case. I will hash through StringComparer.InvariantCultureIgnoreCase so equal objects hash alike. The null fallback still gives a non-null string, so the comparer never sees null.

Tests should check two things. First, a broadcast params built from a quorum params keeps "quorum" through a further DeepCopy and still has empty Arguments. Second, params with a null response queue equal their own DeepCopy and do not equal otherwise identical params with a response queue set. A case-only host difference giving equal objects with equal hashes would also be worth checking.